The ZoomBar control keeps its three mouse hit areas, for the start knob, the middle bar and the end knob, in private fields with a misspelling: "Cilck" instead of "Click". Every paint writes these names and every mouse-down and mouse-move reads them, so the typo shows up all through the control. That makes the code harder to search and harder to read. The fields should be spelled correctly throughout. This is part of a wider cleanup of misspelled and leftover names in the project. Hit-testing, cursor feedback and drag behaviour must not change.

ZoomBar declares six private Rectangle fields on one line. Three of them, startCilckRectangle, middleCilckRectangle and endCilckRectangle, are the hit areas. OnPaint rebuilds them each time from innerRectangle and knobWidth. The start area is knobWidth wide at innerRectangle.X. The middle area fills the inner width minus two knob widths. The end area is knobWidth wide at the right edge, and each area spans the full control height. The mouse-down handler tests a point against them in order (start, then middle, then end) and sets mouseDownMode to 1, 2 or 3. The mouse-move handler, when no button is held, uses the same order to pick between Cursors.SizeWE and Cursors.Hand. The only problem is the spelling, "Cilck", which hurts grep and readability.

I'll rename all three to startClickRectangle, middleClickRectangle and endClickRectangle, keeping the "Rectangle" suffix and the start/middle/end prefixes. That way they still match outerRectangle, innerRectangle and innerRectangleMax on the same declaration line. Something shorter, like startHitArea, would fit the comments' wording of "hit areas", but it would break that naming pattern and make the change bigger than a typo fix. The fields are private, so nothing outside this class can refer to them. Every use sits in the declaration, the paint method and the two mouse handlers, and the compiler will catch any one I miss. Other typo fixes in the same cleanup are handled separately and don't touch this control: Form1_Load becomes Splash_Load, buttonRestoreBrowse_Click_Click becomes buttonRestoreBrowse_Click, and the backup/restore success flags get fixed.

The behaviour to keep is subtle, and a rename shouldn't touch it. Before the first paint the rectangles are still default empty rectangles, so clicks and hovers hit nothing. On shared edges, start wins over middle and middle wins over end, purely because of the order of the IsInside checks. I'm not reordering or restructuring that nested if/else, even though it could be flattened, so the precedence stays exactly as it is. The geometry expressions stay character-for-character the same.

Since this is a pure rename of private fields, behaviour should be identical, and a build is the main check. A useful regression test would paint the control at a known size and then simulate mouse moves. A point over the start knob should give SizeWE, a point over the middle should give Hand, and a point on the start/middle boundary should resolve to the start knob. A mouse-down should likewise set the expected mode before any drag logic runs, and a mouse event before the first paint should select nothing.